Several screens (037 BetaViewBySector, 041 FuturesAnalysis, 051 ProbabilityAnalysis, 053 RevenueAnalysis) refer to StockGridList column-type, alignment and sort-order names that the grid's enums don't define. These screens don't compile against the grid. They need to build and behave as intended.

StockGridList exposes three small enums: a column data-type enum with IsString, IsNumber and IsDate, an alignment enum with Left, Center and Right, and TypeSort with ASC and DESC. The screen code being brought in uses other spellings for the same ideas: [String], DOUBLE2, None, Number, TCSNoCase, TCSNone for types; Middle, AlignLeft, alCenter, TextAlignRight and similar for alignment; Descending for sort order. I could rewrite every call site in those screens, but there are many across four forms. Adding aliases inside the enums is smaller and keeps the screen code as it is. Message and idx get the same alias treatment, and ProbabilityAnalysis gains its width fields.

Each alias must be an explicit assignment to an existing member. That keeps the underlying values of IsString, Center, DESC and the others unchanged, so any Select Case or numeric comparison still matches. The open question is what an alias like None or TCSNone should mean. I map these to IsString, since a text comparison is the neutral default. Because aliases share values, converting a value back to a name (ToString) may return an alias rather than the original name. I still need to check whether anything persists or displays these names. A test should check that each alias equals its target member and that the original members keep their values.